In the battle-ready custom deck batch list, picking a saved deck loads the wrong deck when any earlier save slot is empty. The list skips empty slots, but the selection is reported by its position in the list, not by its real slot. Selecting an entry should always apply the deck saved in that entry's own slot.

Right now SortList walks the slot keys from 0 up to the max save slot count minus one and appends each non-empty CustomDeckBasic to _itemSortList, skipping empty slots. The comment already notes that list positions can then differ from slot keys. OnSelectTrigger gets the list position that OnInitializeItem assigned and sends it straight to the owner window as "OnCustomDeckBatch". So when slot 0 is empty and slot 1 has a deck, selecting the first entry asks for slot 0. The position-to-slot mapping is lost at the point where the sorted list is built.

I'll keep a parallel list of slot keys that is filled in the same loop and cleared alongside _itemSortList. OnSelectTrigger will then look up the slot key by position. I could re-derive the key by searching the saved data at selection time, but recording it during the sort keeps both lists in step with no extra lookup. A test should pin down that with empty leading or middle slots, each list entry selects its true slot key, and that the full case with no gaps still maps position to the same slot.